In the split-order bonus distribution, the two smallest parts are held in variables named `orderSum` and `returnedPaymentSum`. Those names suggest an order and a refund, which they are not, and that misleads readers. The variables should be named for what they hold, with no change in behaviour.

The method orders `splittedOrders` by `ResultSum`, takes the first two entries, adds them to get `orderResultSum`, and divides each part by that total to get `firstPercentage` and `secondPercentage`. Those shares then split `bonusSum` with away-from-zero rounding. The second value is stored as `returnedPaymentSum`, but nothing here treats it as a returned payment. It is just the second-smallest part. Paired with `orderSum`, the name implies a meaning the logic doesn't have, and it makes the percentage lines harder to follow.

I'll rename them to `firstOrderSum` and `secondOrderSum`, which line up with `firstPercentage`/`secondPercentage` and `firstValue`. This is a pure rename. The arithmetic, the ordering, and the existing comment's preconditions (at least two parts, non-zero combined sum) stay exactly as they are. Any test only needs to confirm the bonus split results are unchanged.